The EntryRef copy constructor leaks memory when it is passed a null reference. It allocates a native block and records the native-to-managed mapping, and only then throws ArgumentNullException. A null argument should throw before anything is allocated or registered, so nothing is left behind.

Right now the EntryRef(EntryRef @ref) constructor calls Marshal.AllocHGlobal for the size of __Internal, sets __ownsNativeInstance, and calls __RecordNativeToManagedMapping(__Instance, this). After all that it checks @ref for null. So a null argument throws with the block already allocated and a half-built object registered in the mapping. The doc comment on the constructor even states this. The fix is a reordering. I validate @ref and read @ref.__Instance into __arg0 first, then allocate, map and call __Internal.cctor. Every successful call does the same work as before. The stale comment goes away.

I'm not wrapping the allocation in a try/catch that frees on throw. Checking first is simpler, and it matches how the same argument-check-before-allocation ordering is being applied to the TextRun, TextRunArray, BResources, BCheckBox and BMenuBar constructors. A test should pass null and expect ArgumentNullException with parameter name "@ref". It should also check that no mapping was recorded, and that a valid copy still builds.